JSON written with KernelHelper.SerializerOptions stores enums as text. Consumers that deserialize with default System.Text.Json options expect enums as numbers, so reading that JSON fails. The output should write enums as numbers so those consumers can read it back.

Right now SerializerOptions sets WriteIndented, PropertyNameCaseInsensitive and a relaxed JavaScriptEncoder, and it also registers a JsonStringEnumConverter. That converter is why enums come out as names. Whoever reads the JSON probably uses plain default JsonSerializerOptions, which accept only numeric enum values. A string like "Active" therefore throws, or at least does not round-trip. I could teach every reader to accept strings, but the task says the readers use their defaults. The simpler fix is to drop the converter here. I'll keep indentation, case-insensitivity and the encoder as they are, and update the doc comment to say enums are written as numbers.

One side effect: reading through these same options will no longer accept enum names. Any stored JSON or fixtures that hold enum strings still need a look. Callers that relied on readable enum names also need checking. A test should serialize an object with an enum property, assert the output holds the numeric value, and check that default JsonSerializer options deserialize it back to the same value.